Opening the system restore view while a create or delete is still reloading the list, or any two refreshes that overlap, can leave the restore point list corrupted. Entries may be duplicated, missing, or show another point's details, and the loading animation can stop while work is still in progress. Each refresh of the restore point list should finish on its own before the next one starts, so the list always matches what the device reports. The spinner should reflect an actual load. This matters because users pick restore points from this list.

Today the refresh runs its whole body on a background thread through Task.Run. It starts the loading animation and calls InitialObservableCollection to rebuild the collection from the title and create button. It then sends GetSystemRestoreCount and calls UpdateSystemRestorePointCount to set the static strRestorePointCount. Next it loops from that count minus one down to zero, sending "List-i" each time. For every successful reply it calls UpdateSystemRestoreList, which fills static fields such as strCreationTime, and then ADDObservableCollection, which reads those fields instead of the reply. Nothing stops two of these tasks from running at once, and create and delete trigger another one with null arguments while a show may still be running.

Overlap breaks this in several ways. A second task can reset the collection halfway through the first task's appends. The two tasks can also interleave between UpdateSystemRestoreList and ADDObservableCollection, so one task appends the other's fields. They can also overwrite strRestorePointCount before the first task's loop bound has been read. The first task to finish calls StopLoadingAnimation while the other is still working. The root cause is static fields shared between steps that must run together.

I will put the whole body, from StartLoadingAnimation through StopLoadingAnimation, inside a lock on a private static readonly object. Static is the right scope because the fields it protects are static, so even separate view-model instances must serialize. I considered two alternatives. One is passing the parsed values straight from the reply into ADDObservableCollection. The other is cancelling the earlier refresh. Both mean changing the helpers' signatures and the message flow, while a lock keeps every helper as it is. Queuing is also acceptable: the reload after a create or delete then runs after the current show and reflects the new state. Waiting on a lock occupies a thread-pool thread, but refreshes are rare. I will not use an async-aware semaphore, because the gadget call is synchronous anyway. The collection changes already go through Dispatcher.Invoke in the helpers, so holding the lock does not block the UI thread. That still assumes nothing on the UI thread takes this lock, so I need to check that nothing else does.

One edge case: an exception inside the body would release the lock but skip StopLoadingAnimation, the same as today. A test should start two refreshes at once with a fake gadget that delays its replies. It should then check that the final collection holds the title, the create entry and exactly count entries in List-(count-1)…List-0 order, each with its own details. It should also check that the start and stop animation calls alternate strictly.